The main window looks right but almost nothing in it works. Toolbar buttons, tree selection, grid clicks and keys, and the Cancel button do nothing, and the timers never fire. The progress panel never moves its bar or shows its caption. Job nodes don't show current names, disabled state or order counts, and job commands aren't enabled or disabled by whether a job is selected. A scheduled run also just opens the window instead of fetching orders and quitting. The window should respond normally, and unattended runs should finish by themselves.

Form1 is a partial class spread over several files. None of its event handlers carries a Handles clause: TimerUpdateCheck_Tick, TreeView1_AfterSelect, the tree's KeyUp and MouseDown, the UltraGrid1 handlers, BtnCancel_Click, Timer1_Tick and both UltraToolbarsManager1 handlers. I see no AddHandler wiring for them in the form's code, so the controls raise their events and nobody listens. That explains most of the dead window. The fix is to add the matching Handles clause to each one in every partial file. I'm choosing that over AddHandler calls in Load because the handler names already follow the control_event pattern and the declaration is the natural place to wire them.

ProgressUpdated receives Value and Maximum but only calls UpdateCounts and DoEvents. The panel never shows anything. I'll copy Progress.Text into ProgressGroupBox, set BtnCancel.Enabled from Progress.CanCancel, and set the bar. The bar's Maximum has to be set before its Value. I'll use Math.Max(Maximum, Value) so a caller reporting one step past the maximum doesn't make the control throw. I'm not guarding against a negative Value; callers still need a look if that can happen.

UpdateCounts is already called from ProgressUpdated, and the tool-enabling logic belongs beside it, so I'll add both here. UpdateCounts walks the top-level tree nodes. For each one it looks up the JobsRow by the node's Tag, skipping deleted rows, and leaves the node alone if no job matches. Otherwise it sets the text to the job name, with " (Disabled)" when the job is off. It then counts orders for the three filters: unsaved, failed and saved, built from SavedToSage and SaveToSageInvalid. Each count goes into the child node keyed by the filter name plus the JobID. Those filters must stay in step with what TreeSelectionsChanged shows. The child keys must exist wherever the tree is built, since indexing a missing key will probably fail, so I need to check that code. RefreshFormState enables the job tools, from EditJob through ExcelSpreadsheet, only when a tree node is selected. Each of those keys has to exist in UltraToolbarsManager1.

For scheduled runs, Load will call RetrieveOrders and then Application.Exit when IsRunningTask is true, after ProgressClosed has set the starting state. Timer1_Tick sets that flag only around its own RetrieveOrders call. So the Load path depends on the flag being set earlier from the command line. I still need to confirm where that happens. I also need to confirm that RetrieveOrders reads the command-line job names in this case.

Tests should check several things. Clicking a toolbar button, selecting a tree node and pressing Cancel each reach their handlers. Progress updates move the bar, including when Value exceeds Maximum. Node text shows correct per-filter counts after orders change, and leaves out deleted jobs. Job tools are disabled with nothing selected and enabled after a selection. A launch with the running-task flag set retrieves orders and exits without waiting for input.